MainViewModel has two naming problems that make it harder to read. The license checker is referred to through an alias, ContextLicenseChecker, instead of its real type name, LicenseChecker from MELLATRA.Licensing, even though that namespace is already imported. Separately, the helper that picks a free name for a new download is called UniqueFilePath, yet it returns a bare file name such as "a (1).zip" and not a full path. Both names should say what they actually are. Behaviour must stay exactly as it is: how downloads and grabs are named, and how the license status bar works.

The file already has `using MELLATRA.Licensing;`, and alongside it an alias `ContextLicenseChecker = MELLATRA.Licensing.LicenseChecker`. That alias is used for the `_licenseChecker` field and for the optional `licenseChecker` parameter on the MainViewModel constructor. Since the alias points at the same type the namespace import already brings in, I can remove it and write `LicenseChecker` in both places. The alias may once have been meant to avoid a clash with another LicenseChecker, so I still need to make sure no other imported namespace, such as MELLATRA.UI.Services, declares a type by that name. If one does, dropping the alias makes the name ambiguous and the build fails. Callers are unaffected because the parameter's type stays the same.

UniqueFilePath takes a save directory and a file name. If `Path.Combine(saveDir, fileName)` does not exist, it returns `fileName` unchanged. Otherwise it returns the first free "name (n).ext" starting at 1, and its own doc comment already describes the result as a name. Both call sites treat it as a name. One assigns it to `task.FileName`. The grab path stores it in `grabFileName` and only combines it with `savePath` on the following line. So the name is simply wrong, and renaming it to UniqueFileName fixes that. The other option, making it return a full path, would change every caller and risk combining the directory twice, so I am not doing that.

The method is private static, so both call sites live in this class and I update them with it. Nothing outside the class can refer to it, so the rename affects no other code. Any tests should still pass without edits. They should keep covering these cases: a free name comes back unchanged, an existing "a.zip" gives "a (1).zip", and if that is also taken the result is "a (2).zip". For the grab path, the result is still joined with the save path exactly once.